The glyph-quad layout for a text line exists twice. The graphics text renderer builds one quad per glyph, sized to the glyph's width and the line's height and moved along by each glyph's advance. The batched renderer repeats the same loop at origin (0, 0). Any later change to how quads are placed, such as kerning or a texture-coordinate fix, has to be made in both places or the two paths will draw text differently. I want a single source of truth for this layout.

Today the draw method in Evtero.Graphics runs a switch that works out left and top, and it has a count of vertices to draw. It then fills its _vertices buffer with four vertices per glyph, from (pen, top) to (pen + Glyph.Width, top + Bounds.Height), and adds each glyph's Advance to the pen. The batched renderer in Evtero.Renderers allocates a fresh array of glyphs.Length * 4 vertices and runs the same loop with pen starting at 0 and top fixed at 0. The only difference is the starting corner, so the two loops are copies of each other.

I'll pull the loop out into a public static helper on TextRenderer. It takes the parameters, left, top, color and a destination array, and it reads the glyphs from parameters itself. The draw method calls it with its own _vertices and then returns manager.Draw exactly as before. The batched renderer calls it with 0, 0 and its local array. Passing the destination in, rather than returning a new array, keeps the draw path free of a new allocation per call, because it can go on reusing _vertices. The batched side keeps its own array, still sized and allocated as before.

The helper trusts the caller to supply an array of at least glyphs.Length * 4 entries and does no checking. The batched path returns early on an empty glyph list before it allocates. A test should check that both renderers produce the same vertex positions for the same line once the origin offset is allowed for, and that the pen moves by Advance, not by Width.